The smart sensor processors name their outgoing request frames `mP1`, which tells a reader nothing. This shows up in the raw trend processor and the nameplate processor. Readers of the block-exchange code should be able to see at a glance which value is the frame being sent. Behaviour and the bytes on the wire must stay exactly the same.

In this processor, two places build a frame and pass it to the transporter. One uses `SmartSensorRequestFactory.BuildStartRaw(6, 1)` and hands the frame to `WriteAndListenSingleNotifyAsync`. The other uses `BuildRequestFrame(1, 6)` and hands it to `WriteAndListenNotifyUntilCompletedAsync`. Both locals are called `mP1`, which is unclear and gives no hint that the value is the outgoing request. The nameplate processor has the same pattern with `BuildStartProcessed` and `BuildRequestFrame`, so I will rename there too and keep the processors consistent.

I am choosing the plain name `request` over more specific names like `startFrame` and `readFrame`. Each `mP1` lives in its own method scope and is used once, right after it is built, so one generic name does not collide and reads well beside the factory call. This is a pure local rename. The arguments, the timeouts of 5 and 3, and the callbacks all stay as they are. Nothing new needs testing, but the existing exchange tests should still pass and the frame bytes should stay identical.